When the fuzziness dialog is loaded with a per-word suggestion limit above the total limit (for example per-word 10, total 5), setting the per-word limit to a value between the two, such as 7, can make the two limit setters call each other without end. Instead, both limits should simply become 7, keeping per-word at or below total.

In MaxNumSuggPerWord's setter, the total is raised first whenever the new value exceeds MaxNumSuggTotal, and only then is maxNumSuggPerWord stored and notified. The comment relies on the total setter comparing against the per-word value and not calling back. That holds only while the stored per-word is already at or below the total. After a load that left per-word 10 and total 5, setting per-word to 7 raises the total to 7. The total setter probably sees 7 below the still-stored 10 and lowers per-word to 7. That re-enters this setter before the total field is written, so the cycle can repeat forever.

My fix is to store and notify the per-word field first, then raise the total if needed. The total setter then compares against the new per-word value and has nothing to lower, so it cannot call back. Notification order also changes: per-word now fires before total. I should still check the total setter for a matching ordering issue. A test should load per-word 10 and total 5 into two FuzzinessItemPM instances, set per-word to 7 on one and total to 7 on the other, and assert that all four limits read 7.